Re-sending the same pregnancy-check or OKB result for a cow is not recognized as a repeat unless the incoming date field is empty. The record gets rewritten and the restore record carries no prior date. A blank date field in a preg-check line is still parsed as a date instead of meaning "use today". Restoring a preg/open result writes the saved code and date into the cow's OKB fields and leaves her preg status untouched. Repeats should be skipped, blank dates should default to now, and undo should put back the preg code and check date.

In the preg-check update, sPgDate starts as an empty string and is never filled before the early-return test. That test compares against field 21 and is meant to skip a cow that already holds the same status with a nonzero check date, but it can only match when field 21 is empty. The same empty value probably feeds the restore record, so an undo cannot bring back the previous check date. The OKB update has the same gap. sDate becomes a single blank when vckokdt is 0 and is otherwise never assigned, so the "same date and same OKB code" return can never fire for a cow that has a stored date. The sibling update classes have the same pattern.

The fix is to load the current stored date as text before the comparison. For preg that means converting mast.vckpgdt with Dates.ConvertToText(Dates.jDate, ...) when it is greater than 0, and leaving sPgDate empty otherwise. For OKB it means an else branch that converts vckokdt the same way and keeps the single blank for 0. I am keeping the existing blank sentinels rather than changing how the comparison works, because the restore line layout and the other classes depend on them. In the sibling classes the equivalent load goes through Dates.ConvertIntToText(1, ...), and those need the matching change.

The field 21 guard is written as `!= null || != ""`, which is true for any string. An empty or blank field therefore goes into ConvertTextToInt instead of keeping the DateTime.Now default. I am changing it to a null check combined with a non-blank check after Trim, so all-space fields also fall back to now. The sibling that already had `&&` also needs Trim.

The restore routine reads the code from column 43 and the date from columns 44–49, but it assigns them to vckokb and vckokdt. That means undoing a preg/open result overwrites the OKB status and leaves vckcde and vckpgdt as they were. It should write vckcde and vckpgdt. A blank code should still zero the date, and the doc comment needs updating to match. Lines shorter than 50 characters still throw, as before.

Tests should cover these cases:
- A cow with code P and a stored check date, sent P with that same date, is left unchanged.
- A blank field 21 yields today's date.
- A restore line sets vckcde and vckpgdt and leaves vckokb and vckokdt alone.
- A restore line with a blank code zeroes vckpgdt.
- A repeated OKB code with an unchanged date returns early.